Across the desktop manager's windows, database contexts are opened for small lookups, such as the list of cashiers or the work day for a picked date, and then never released. We want every such context closed once its query finishes, so connections and tracked entities stop building up over a long session.

In this window, GetExchangeOfficeEmployeeList and the work-day lookup each call ModelController.CreateDbContext() inline, chain the query on it, and drop the context. Nothing disposes it, so each call leaves a context behind until the garbage collector reclaims it. Both methods fully materialise their results, one through ToList and the other through SingleOrDefault, so the context is not needed once the method returns.

The fix is a C# 8 using declaration of type CurrencyExchangeClientDbContext, with the query run against that local. I keep the context short-lived, not a field on the window, because these are one-shot reads. Windows that bind grids to entities that may lazy-load later, such as the work-day and transaction windows, need a field that lives until the next load or until the window closes. That field approach does not fit here.

One edge case remains. If the employee or work day these methods return is later used to walk a navigation property, that would now fail on a disposed context. Those call sites still need a look. A test should check that both lookups return the same rows as before.